The test helper that invokes the form's non-public methods accepts either a Type or an instance and also searches static members. That makes its intent unclear. The tests only need to call members on an EconomicInd form instance, so the helper should say exactly that, and the module tests' repeated token invocation boilerplate should be tidied.

Right now CallMember takes any Object. It checks whether that object is a Type, picks the type to search from that, looks the method up with Instance, Static, NonPublic and Public flags, and passes Nothing as the target when it was given a Type. The form tests use it on an EconomicInd instance. The module function token is called in ModuleTests through its own reflection against EconomicInd_Module1, not through this helper. So the Type branch and the Static flag are probably dead weight, though I still need to search for any caller that passes a Type or targets a static member on the form.

I'll type the parameter as EconomicInd, look the method up on GetType(EconomicInd), and drop Static from Members. That also narrows FieldOf, if it shares the constant, so I need to check it doesn't read a shared field. A missing name still fails with a null reference, the same as before. In ModuleTests, a small CallToken helper that returns the by-ref data array and count as a tuple replaces the three repeated invoke blocks. The tests should keep pinning the same counts and field values.